Server message handlers fill `ErrorCode` on failure responses with bare integers such as 1 and 3. Nothing in the handler says what those numbers mean, and keeping them in step with what clients expect depends on memory. The create-session-object handler, and the other server handlers like it, should report failures through named error kinds belonging to each response type. The values sent to clients must not change.

The create-session-object handler sorts the requested objects into three groups: ones that already exist, ones to broadcast to other clients, and ones to confirm to the caller. For the first group it sends a failure response with `ErrorCode = 1`. When the caller is not in a session it sends `ErrorCode = 3`. A reader has to guess that 1 means the object id already exists and 3 means the caller isn't in a session. The three responses are also all named `m`, each inside its own block, so they are hard to tell apart.

I'll replace the literals with casts of `CreateSessionObjectResponse.ErrorType` members, `ObjectIdAlreadyExists` and `NotInSession`. I'll also rename the three locals to `failureResponse`, `othersResponse` and `ownResponse`. The enum sits on the response type, not in a shared pool, because each response numbers its errors on its own: 8 means not-in-session for destroy and for authority, but create uses 3. I need to confirm the enum members map to 1 and 3, so nothing changes on the wire. The same cleanup goes into the other handlers: create-session, destroy, authority and initialize-behaviours. In initialize-behaviours, the -1 check becomes `GuidToIntTranslation.IntNotFoundValue`. A test should assert the exact integer `ErrorCode` a client receives for a duplicate object id and for a caller outside a session.